Part of the open-play test suite holds the game to behaviour finer than we want to guarantee. One test says a short pass with no receiver in its path must not leave the passer waiting for a return. The keeper test also insists that he dives toward where a Visitor shot will cross his line. Outside this file, a match-start test counts exactly two whistles. These checks bind the suite to details we are not committing to. The suite should keep checking the broader behaviour and stop pinning these points.

Today AShortPassWithNoReceiverLooksOnlyOnItsOwnSideForAReturn runs the pass twice. Once the pad is held at x 400 with team-mate 8 placed at (-5, 0, -15) from the passer. Once it is held at x 50 with the mate at (2, 0, 5). Every other Home player is sent 35 along z. The test asserts that lastAction is "pass" and passToPlayerGO is null. The keeper test, after its arc and parry checks, puts the keeper at (5, 0, 30) and gives the ball to Visitor 9. It fires shot() and works out where the ball's velocity carries it to x 0, then asserts the keeper ends up on the matching side of z 30. The geometry and timing these depend on are finer than I want the suite to commit to.

I could tune the positions or loosen the comparisons, but that keeps the suite asserting behaviour we are not promising. I'd rather drop them. The passing test goes whole; the other open-play tests still cover the pass and shot buttons. In the keeper test I keep the arc check and the parry check, where the ball ends up past the keeper on x. I cut only the dive block and rename the test TheHomeKeeperKeepsToHisArcAndParriesForward so the name no longer claims a dive.

The same goes for MatchStartTests. I remove the assertion that exactly two "Whistle" sounds have played after the first second, along with its comment. The taker-lost-the-ball check, bCanPlay, the "00:01" clock label and NoErrors all stay. Nothing new is needed; afterwards I should check that nothing else reads these tests by name.